When several annotations are deleted together and one of them has an empty GUID, the delete command stops early. The remaining shapes are never handled and the closing step is never reached. One bad shape should skip only its own recording, and the rest of the batch should still be processed.

Inside the loop over the shapes being deleted, both the gesture-note branch and the text-note branch check for an empty guid with a bare return. In the gesture branch, OcxHelper.OperationChangedEndEvent has already fired for that shape before the check. In the text branch, the existing comment says the annotation is already deleted and its event raised. So by the time the check runs, the only work left for that shape is the macro recording through CLICGestureNoteMacro or CLICTextNoteMacro when IsRecord() is true. Returning from the whole method drops every later shape and also skips Close. I will change both returns to continue, so each iteration stands alone, and rewrite the stale gesture comment to match.

Before settling on continue, I still need to confirm that the loop is a plain for or foreach with nothing per-iteration after the recording block. A test should delete a list where an empty-guid shape sits in the middle, and check that later shapes are still deleted, still recorded, and that Close runs.